The exporter form does not hold together. The main form file declares its own copies of the controls and working state, such as the output path, the TGZ extract path and the MBOX writers, and it still depends on Chilkat. Meanwhile the export routines that those fields serve are incomplete. When an export starts, the chosen output folder and the "export attachments" checkbox are apparently never carried into the export. Files can land in the wrong place and the attachment choice can be ignored. Exports should honour exactly what the user entered on the form, and the form should build cleanly.

Today the main form file declares dozens of control fields directly: splitContainer2, txtOutput, chkAttachment, drpFileFormat, the IMAP text boxes, the MBOX and NSF radio buttons, and more. Next to them sit working fields: the thread TH, arrFiles, crawlFileName, crawlFolder, OutputLocation, OutputLocationLogs, outputFileFormat, the PersonalStorage pst, writerSingle, TopFolder1, incr, SBContact and TGZ_Extract_Path. The designer file is now going to own the control declarations together with the rest of the generated layout. The export logic is going into its own partial class file, which reads OutputLocation, TGZ_Extract_Path, TopFolder1 and writerSingle. Keeping both sets of declarations would give duplicate member errors across the partial classes, so the declarations come out of this file. This file also no longer needs `using Chilkat;`. I still have to check that no remaining code calls into Chilkat, and that every state field the handlers touch is declared exactly once somewhere in the partial class. The designer no longer has a Dispose override, so one needs to exist in some other part of the form.

The real behavioural gap is where the export begins, in the else branch that runs once validation passes. The export code builds its output folder from OutputLocation, and it strips attachments from MBOX, HTML and PDF output when Program.isExportAttachment is false. In the lines I can see, this branch assigns none of those values before it records the MBOX and NSF choices. So I set OutputLocation from txtOutput.Text trimmed, copy it into OutputLocationLogs so the log link points at the same folder, and set Program.isExportAttachment from chkAttachment.Checked. I read these values at the moment of export rather than in change handlers on the controls. That way a path typed or pasted by hand is picked up, and a stale value from an earlier run cannot leak through. Trimming keeps stray whitespace out of the paths that get joined later.

Because the attachment flag lives on Program, it persists between runs, so assigning it every time matters, and turning the checkbox off has to take effect as well. For TGZ output the export writes under TGZ_Extract_Path instead, so OutputLocation matters less there. It is probably still worth setting for the logs.

Tests drive the form through reflection. One should set the output folder and the checkbox, run an export to MBOX or PDF, and confirm the files appear under that folder. It should also confirm that attachments are present when the box is ticked and absent when it is not. A second run with different settings should not inherit anything from the first.